The sleep-light setting does not follow its own checkbox. Instead it saves whatever the password-enable checkbox shows. Separately, the backlight grid handler crashes when the grid has no current row. The sleep-light option should record its own checkbox state, and the grid handler should skip quietly when nothing is selected.

The sleep-light handler returns early while isSetValue is set. Otherwise it writes chkbPasswordEnable.Checked into CommonBasicInfoTmp.isEnableSleepLight and sets isSaveSleeplight. That copies the password checkbox's state, probably a copy-paste slip, so toggling sleep light saves the wrong value. I'll read the state from the sender cast to CheckBox. That keeps the handler tied to whichever checkbox raised the event and avoids guessing the sleep-light control's field name. The cast assumes the handler is only wired to checkboxes, which I still need to confirm in the designer wiring.

In the backlight grid handler, dgvBacklight.CurrentRow.Index is read before any check, so an empty or deselected grid throws. I'll add a null check on CurrentRow ahead of the Index < 0 test, and the existing RowCount guard stays after it. Tests should confirm that toggling sleep light saves its own state, and that firing the grid handler with no current row returns without throwing.